Under Mono the main window misbehaves in two ways. The keyword filter box in the toolbar does not keep its intended width of 150. Worse, if the window opens on a store with no events, records created afterwards, including ones made from the window itself, do not show properly in the results grid. New records should appear alongside existing ones, and the filter box should keep its size.

Today the grid setup builds m_SeznamUdalosti but only assigns it to bindingSourceMain.DataSource when SprUdalosti.SeznamUdalosti already has entries. Otherwise the binding source stays without a data source until the refresh paths set one. The grid is bound to the binding source, and its columns use DataPropertyName with AutoGenerateColumns off. Mono's grid maps DataPropertyName only when it is bound to a list, so a window that opens empty probably never gets those column mappings. I will assign the (possibly empty) list unconditionally before the count check, and keep FillSeznam and ResetBindings(true) inside it. Deferring the assignment to FCANavigace would not help, because the mapping has to exist from the start.

In the refresh path that swaps in lstUdalosti, I will call MoveFirst before replacing DataSource. Probably a stale current position left over from the old list upsets Mono when the list changes length. For the toolbar text box, Size(150, 25) only holds if AutoSize is off, so I set AutoSize = false. A test should open MainForm with keywords but no records, check that the filter width is 150, add records behind the window, narrow by a keyword, create a new record from the window, and confirm it appears together with the earlier ones.